Right now, when a report fails and the code tries to record the exception for the user, `DisplayUserMessage.WriteExceptionLog` throws `NotImplementedException`. The original error is lost, and the caller gets no path to show the user. It should write a log entry with the title, the time and the full exception, and return where the log is.

At present `WriteExceptionLog` throws on every call. That means any error path that tries to log a failure ends up throwing a second exception in its place. I want it to append to one file under `Path.GetTempPath()` and return that path, so the caller can point the user at it. I'm choosing to append to a single fixed file rather than create a fresh file each time. That keeps earlier failures available and stops the temp folder filling with one-off logs. Each entry holds the title, the time formatted with "u" under `InvariantCulture`, and `exception.ToString()`, so the stack trace is included. A blank line separates one entry from the next.

Reports can fail on more than one thread at the same moment, so I guard the append with a static lock object. That stops entries from interleaving or clashing on the file within this process. A null exception still produces an entry, just with an empty body. A test should confirm three things. The returned path should be in the temp folder. Two calls should append to the file instead of overwriting it. Each entry should contain the title and the exception's message.